Under Mono, printing and print preview from the ImageMeasure window interfere with each other. After a print, the preview sends its pages to the printer instead of showing them. After a preview, a print does not reliably reach the printer queue. Each command should behave correctly no matter which one ran before it.

Right now both handlers leave PrintDocument1's PrintController alone. ToolStripMenuItemPrint_Click only shows PrintDialog1 and calls Print. ToolStripMenuPrintPreview_Click only shows PrintPreviewDialog1. Under Mono the print dialog wraps whatever controller the document holds, and the preview leaves its own preview controller in place. So a print that follows a preview wraps that leftover and never goes to the printer. The preview, for its part, draws the pages into itself only when the document has no controller. If a print has left one there, the preview sends the pages to the printer instead. The fix is to reset the controller at the start of each command. Print gets a fresh StandardPrintController before the dialog opens, and preview gets Nothing.

Tests that want to capture the printed page must now put in their preview controller while the dialog is open, because the print click overwrites anything set before it. A test should run print, then preview, then print. It should check that the preview control actually shows the blue picture, and that the queue gains two completed jobs, probably counted with lpstat.